The ear-clipping triangulation code for sheet tray fitting geometry hardcodes a 1e-7 tolerance in its point-in-triangle tests. That number is a literal, while the convexity test next to it already uses the shared `Eps`. If the tolerance is tuned, these spots silently drift apart. The ear-containment checks should follow the same tolerance as the rest of the geometry code, so the behaviour stays consistent.

Two triangulation routines in SheetTrayFittingGeometry do ear clipping. The first rejects an ear when its cross product Z is at or below `Eps`, then checks whether any other vertex lies inside the triangle a, b, c. The second does the same kind of check for p, c, q. Each containment test compares three edge cross products against -1e-7 as a bare literal, not against `Eps`. So the convexity check and the containment check inside the same loop may be using different tolerances. Changing `Eps` later would affect one but not the other, and an ear could be judged convex under one threshold and empty under another. That mismatch is the kind of thing that makes degenerate or near-collinear outlines triangulate inconsistently. I'll replace all six literals with `Eps`. The sign stays as it is, so a vertex on the boundary within tolerance still counts as inside and blocks the ear.

I'm choosing the existing `Eps` over a second named constant because the ear test and the containment test should agree by design. Whether `Eps` actually equals 1e-7 needs a look. If it doesn't, results on near-degenerate input shift slightly. A companion change swaps a 1e-7 literal for `Tolerance` in SupportGeometry's usable-width check, so the literals are being consolidated across files. Tests should cover a polygon with a vertex lying on or just off a candidate ear's edge, and assert that the triangle count and coverage are unchanged.